The generated business-object classes do not agree on how they describe relations and column access. In JobDeclaration, the Declaration and JobHeader navigation properties use QueryDirection.ToParent, and every static EntityColumn uses DataSourceAccessType.All. Sibling entities use Default, Any, Normal, Inverse or Upstream for what is probably the same meaning. All entities should use one agreed value for parent navigation and one for ordinary read/write columns, so the model is predictable and the persistence layer treats every entity the same way.

JobDeclaration has two parent navigations, Declaration (through "Declaration_JobDeclaration") and JobHeader (through "JobHeader_JobDeclaration"). Both carry RelationProperty with QueryDirection.ToParent. Its four columns are JobDeclarationID, JobHeaderID, DeclarationID and IsDeleted, and each EntityColumn is built with DataSourceAccessType.All. Other entities describe the same situations differently. NctsErrorDetail uses Default, JobCostingHeader uses Any, QuanebexCommunityHandlingCode uses Normal, and the relation attributes use ToParent, Inverse or Upstream. I plan to settle on QueryDirection.ParentQuery for parent-side relations and DataSourceAccessType.ReadWrite for plain data columns.

For this file the work is mechanical. I change the two attribute arguments and the four access-type arguments. Relation names, column names, types and the boolean flags stay exactly as they are. The getters and setters already work through the relation and column objects, so no property body needs to change. I am not adding any aliasing between the old and new enum names, because that would keep the inconsistency alive.

The same rewrite is needed across the other generated entities, and probably in whatever template produces them, or the old values will come back on regeneration. I still need to check two things: that ParentQuery and ReadWrite exist in the enums, and whether the old members stay or get removed. If they are removed, any leftover use will fail to compile, which is a useful signal. One case needs care. JobCostingHeader's JobTaskStatusJobCosting property returns a child but used Inverse, so I should confirm that ParentQuery really fits it. A test should reflect over every RelationProperty and EntityColumn in the model and assert that only the agreed values appear. Loading a JobDeclaration's Declaration and JobHeader should still resolve the same parent rows.